Reloading or restarting the current scene, for example when switching the language, pushes the same scene onto the history stack again, so going back needs extra steps. A reload should keep one entry for the scene. The tests should also confirm that a subscriber's banner viewer closes straight away.

Today SceneManager.Load pushes the level name onto _scenesStack every time. A restart or a locale-driven reload therefore grows the stack by one, and the locale test asserts exactly that (depth + 1, with a comment about one reload). I plan to push only when the stack is empty or its top is a different name. This guard is better than popping inside Restart, because it also covers a reload that goes through Load by another path. It also lets me drop the old comment in Restart about the stack growing. In this file the locale test then expects the depth to stay the same. The other suite should check that one Previous after a restart and a reload lands on the prior scene.

I also want the rate-us test to cover subscriptions. It sets the "unlocked" purchase to Subscribe, calls BannerViewer.UpdateScene, opens the viewer, and expects _closed to reach 4 at once. That probably relies on PurchaseInfo.Update copying Type and the other fields, not only Name, and that change needs a look.